Three faults in the sketch page of the room wizard need fixing.

A wall drawn by hand shows no proper outline and has no thickness or U-value until the building is reloaded.

Windows and doors read from exchange.xml do not know which wall they sit in.

Under Mono, pressing Return after typing coordinates into the plan leaves the page instead of staying in the sketch.

Hand-drawn walls should look and calculate like catalogue walls straight away. Openings should be tied to their walls after loading. Return should stay with the plan, so that users can enter coordinates by keyboard without losing their work.

Today UpdateRoomGeometry walks each room's walls. For real walls (RD_WAND) it collects runs where one wall's end meets the next wall's start, and hands every run to BuildingDrawer.SetWallToDraw, which offsets the joined walls together. That works for a closed ring. A hand-drawn wall, though, is an open line. Offsetting it as if it were part of a ring probably gives a wrong or degenerate outline. I want a small helper that checks whether the run really closes. It needs more than one wall, and the last wall's end must equal the first wall's start. Only then does it use SetWallToDraw. Otherwise each wall gets its own outline through BuildingDrawer.GetWallToDraw(true, w, w.Length(), 0), set into w.Info. I keep the existing rule for where a run breaks. The helper only decides how to draw each run, so a broken ring becomes a few open pieces, whose walls are each drawn alone. A single wall that closes on itself still counts as open, because of the count check.

The second gap is the wall data. Thickness and U-value are read from the host's wall catalogue only when bReadDefinitions is set, which means after loading exchange.xml. The code that draws a wall calls UpdateRoomGeometry(false), so a new wall keeps dDicke 0. I extend the condition to also cover walls whose dDicke is 0, rather than passing true from the drawing code. Passing true would reread every wall and recolour every window on each stroke. The zero check catches only walls that never got a definition. Alongside this I set the Parent of every Window and Door to its wall on every pass. exchange.xml does not keep that link, and setting it is cheap. In the drawing code, SetNewSelection should move after UpdateRoomGeometry, so the new wall is selected once it has its outline and thickness.

For Return under Mono, the comment I am adding records the reason. Mono focuses the accept button before it clicks it, so the guard in btnOK_Click, which lets only a click on the focused button leave the page, passes anyway. Clearing AcceptButton in the constructor is simpler than working around that in the handler. It keeps Return with the plan on both runtimes.

The doc comment on UpdateRoomGeometry has to change too. It should describe the new drawing rule, say that a newly drawn wall also reads its definition, and say that openings are linked to their walls again, none of which exchange.xml stores.

A test should check four things. A closed rectangular room still gets one joined outline, unchanged. A single freehand wall gets its own outline and the catalogue thickness and U-value for its name right after drawing. After loading, every window and door has its wall as Parent. Return in the plan does not close the page under Mono.